The projectile manager's Update loops are cluttered. An outer `projectile` variable is cast and reassigned from an identically typed loop variable on every iteration. I want these loops simplified to plain typed foreach loops with unchanged behaviour, as part of a wider tidy-up of casting noise.

Right now Update declares a `Projectile projectile` before its loops. Both foreach loops, the one over `_lstProjectiles` and the one over `_lstObjectToRemove`, iterate with a variable `pro` that is already typed as Projectile. Each loop then casts `pro` to Projectile and assigns it to `projectile`. That cast does nothing, and the shared outer variable only exists to hold it. The simplest fix is to name the loop variable `projectile` in both loops and drop the outer declaration and the cast lines. Update, AddRange and Remove are still called the same way, so behaviour is unchanged.

Other places are getting the same treatment, such as the tower code now calling `TypeInvoker.InvokeConstructor` with plain arguments instead of an explicit object array. There is probably no separate test for this. Existing projectile update and removal behaviour should keep passing as before.